When a level is finished with moves left, the end-of-level bonus turns leftover chips into special chips. Sometimes it crashes or misbehaves: a special chip can be missing from its slot, and a rainbow fired with no swap partner does nothing useful. The bonus sequence should always finish cleanly.

In DropSpecialItem I destroy the chip and then read slot.chip, expecting the special chip set through NextItemType to have taken its place. If that chip was already cleared while it was flying, nothing replaces it. slot.chip is then null and the call slot.chip.GetRandomDirection() throws, which cuts off the rest of the bonus. So I guard TryToAddSpecialChip with a null check and let the score, the item hiding and the sound still run. I could skip the destroy for such chips, but the score is awarded before that call whether or not a replacement appears, so guarding the one dereference is the narrowest fix. I'll also note the case in the comment.

The related case is RainbowChip. It assumes SetupChipDestroy ran, but that only happens when the player swaps it. When the bonus fires a rainbow, chipDestroy is null. So the rainbow falls back to a random simple chip on the field, and clears only if it finds one. A test should drop a bonus item on a chip already cleared in flight and expect no exception. It should also fire a bonus rainbow on a board with and without simple chips.